After a round duct is read into a form set to rectangular, the form switches to circular, but the hidden base box can stay red from the earlier 0. A circular duct has no base, so that box should never be left red while it is hidden.

When the duct is circular, the branch I'm touching raises TxtDiamHIcf to at least 50, sets TxtBaseIcf.Text to "0", and hides the base label, box and unit. It never resets the box's BackColor. While the duct is rectangular, a 0 base is probably flagged red by the validation elsewhere in the form. So if the box turned red before the switch to circular, it stays red after being hidden. That stale state is invisible to the user but can still be read, and it would show again if the duct goes back to rectangular without fresh validation.

The simplest fix is to set TxtBaseIcf.BackColor to Color.White in the same branch where the base is forced to 0 and hidden. Clearing the colour there is tied to the cause. The alternative, changing the validator to skip invisible boxes, would spread the rule across more code. I'll also update the comment.

A test should read data once, select the rectangular duct (index 1), and read again. It then checks that the combo is back at index 0 and that TxtBaseIcf.BackColor is white.